This shape class can't be handled through the common 2D entity contract yet. Drawing, transforming, hit-testing, clipping, flipping, aligning and bounds code that works on entities in general can't call its members through that contract, because they are plain public methods that don't fulfil it. As a result it can't sit alongside lines and grid systems in the same entity code. It should satisfy that contract so it draws and transforms like the other entities. The arrow-drawing loop in this file also needs to get line endpoints in a form that compiles against the line collection.

This class already has the following members the entity contract asks for, but as ordinary public members. That covers Rotate in two overloads, Scale, ScaleToFitInRectangle, Move, SelectAtPoint, SelectInRectangle, three Clip overloads, Draw2D, FlipAboutAxis, FlipAboutLine, AlignFromOriginToLine, AlignFromLineToOrigin, GetBounds and CopyCurrentToPrevious. The iGraphicEntity2D interface is being introduced now and lists these signatures among its members. In VB.NET a member with a matching name and signature does not implement an interface on its own, so once the class is expected to implement iGraphicEntity2D, each of these needs an explicit Implements clause. Without the clauses the compiler reports every interface member as unimplemented.

I am adding the clauses to the existing methods rather than writing separate explicit-interface wrappers. The signatures already match the interface line for line, so wrappers would only duplicate code. Keeping the members public also leaves current direct callers untouched. I am using the same approach on the line class and the grid system, so all three end up consistent.

The overloads need care. The interface declares Rotate(inAngle) and Rotate(inCX, inCY), and Clip with sBounds2D, cPolygon2D and cRectangle2D as the first parameter. Each overload carries its own Implements iGraphicEntity2D.Rotate or .Clip clause, and VB matches them by parameter list, so the names can stay as they are. The method's comment says the two-argument Rotate takes a cosine and sine pair. The interface keeps the inCX/inCY parameter names, and implementing it does not change that meaning.

Some bodies are empty, namely SelectInRectangle, the three Clip overloads and CopyCurrentToPrevious. Making them interface members does not change what they do, but callers going through the interface will now reach them. That needs noting even though filling them in is not part of this task. The interface also requires TextProperties, DrawProperties, IsAlive, Edited, ArrowStart, ArrowEnd, DisplayTag, Tag, EntityType, WriteToGraphicFile, ReadFromGraphicFile, UpdateBounds, WriteToXML and ReadFromXML. I still need to check that each of those exists here with a matching signature and an Implements clause, and that the class header actually lists iGraphicEntity2D. UpdateBounds needs particular attention, since the visible code calls UpdateBounds1 from something that takes a bound.

In the arrow-drawing loop, the line above already assigns through Lins.Lines(I).DrawProps, but the arrow calls read the endpoint through Lins.Item(I).Pt1. Item probably does not give back a strongly typed cLine2D, or it no longer does. The grid system has the same problem, which is why it is moving from Item to GridLine. So I am switching both arrow calls to read Lins.Lines(I).Pt1. That keeps the DrawProps and Pt1 accesses in the loop on the same typed accessor, which exposes Pt1. The Draw2D call through Item(I) stays as it is. I am not otherwise changing the arguments passed to the arrow drawing.

For testing, the main check is that the project builds with the interface in place. Beyond that, a test should assign an instance to an iGraphicEntity2D variable and call Move, both Rotate overloads, Scale, FlipAboutAxis and GetBounds through it. The results should match calling the methods directly on the class. A check of SelectAtPoint through the interface should confirm that a point inside returns True and sets Selected, and that a point outside returns False. A drawing test with an arrow head type other than None should show the loop still running and the arrow drawn at the line's Pt1.